In this scanning-escort popup, restoring saved tool data crashes when the deserialized list is empty or its first entry is not a simple-calculation tool. A bad restore should just be ignored, leaving the current tool untouched. Separately, the popup's Dispose override does nothing, so base cleanup never runs. Disposal should still release base resources.

Today the restore path deserializes `ToolData` into a `List<ScanTool>` and casts `tools[0]` straight to `ScanToolSimpleCalculation`. That casts blindly. An empty list throws on the index, and a first element of another tool type throws an invalid cast. Either way the popup breaks over data it could simply skip. I check `tools.Count > 0`, use an `as` cast, and return early when the result is null. In that case `_tool` keeps its previous value and `RefreshView` isn't called. A try/catch around the cast would also work, but it would hide unrelated failures. The explicit check states the rule plainly. A null list from deserialization would still throw, and whether that can happen needs a look.

The `Dispose(bool)` override is empty, so it swallows whatever cleanup the base class does. Forwarding to `base.Dispose(disposing)` fixes that. Tests should cover three cases: an empty list and a mismatched first tool both leave `_tool` unchanged without throwing, and a valid simple calculation still replaces it.